The test that copies a row in group 6 checks that the first 14 rows (groups 1 to 5) stay untouched. It does this by building the same comma-joined row strings twice. Failures are hard to read, and the check ignores the column helper used elsewhere in the test. I want one snapshot of those rows, built with the existing helpers and reused for both the before and after comparison.

Right now `before` is built by hand. For rows 1 to 14 it joins `conditions.Cell(r, c).Text` across columns 1 to 19 with commas, and the final assertion repeats that whole expression inline. The two copies can drift apart. Joining with commas also means a cell whose text contains a comma could make two different grids compare equal. When the check fails, all I get is one long string per row, with nothing pointing at the cell that changed.

The rest of the test already reads grid contents through `Texts(conditions, c)`, so I'll build the snapshot from that. It will be a lambda that walks columns 1 to 19, takes the first 14 entries of each, and flattens them into one array. I'll call it once before the click and `ToolStripButton1`, and once after. This only matches the old check if `Texts` starts at row 1. The `Skip(14)` assertions on the new rows suggest it does, but I should confirm it. With the values kept separate, a failure points to a specific position instead of a row string.